The firmware-file parsing code in the SocketD600 flasher has accumulated redundant constructs: needless casts, boolean ternaries that return true or false, and temporary variables that are only returned. They make the code noisier to read and trip analyzer warnings. I want it tidied so it reads plainly, with no change in behaviour.

In the header loop, each field's bytes are copied into wholeField with an explicit (int) cast on header.Value. The same value sizes the array and advances countData without any cast, so it is probably already an int and the cast does nothing. The firmware-presence flags are set with "checksum > 0 ? true : false", which is just the comparison. BytesToUInt32 builds the big-endian value into a local and returns it at once. None of these are bugs, only clutter, so I simplify each in place and leave the logic alone.

I keep the behaviour the same. The checksum ranges for RL78 and BGM, the order of the big-endian byte shifts, and the final cast to UInt32 stay exactly as they are. The one thing I need to confirm is the type of header.Value. If it were a wider type, dropping the cast would change which Array.Copy overload is picked or stop the code from compiling, so I check the header dictionary's declaration. I expect the other files to get the same kind of cleanup. Existing parsing tests, or a round-trip on a sample firmware file, should still give the same field contents, flags and decoded integers.